The WeChat checkout in the chat window draws its payment QR code with its own one-off rendering code. The rest of the app already has a shared way to turn text into a QR image, so this screen duplicates that logic and may drift from it. Payment QR codes should come from the same place as every other QR code, and still scan correctly.

When the order is a WeChat one, the method builds a BitmapImage by hand. It sets OnLoad caching and feeds it a MemoryStream of PNG bytes from QRCoder's PngByteQRCode, using ECC level Q and a module size of 6. It then assigns the result to review.QrImage.Source. That is the only reason QRCoder is imported here. The project probably already has a WorkQr helper that returns an image source for a string. I want the payment QR to go through it so sizing, error correction and caching match the other QR codes, and this file no longer depends on QRCoder directly.

I still need to check that WorkQr's return type can be assigned to Image.Source. I also need to see whether it uses a comparable error-correction level, so a long codeUrl still scans well at the dialog's size. Nothing else about the flow changes. The Alipay branch still opens the redirect with Process.Start, the IOException handling stays as it is, and the returned hint text is unchanged. A test should confirm that a WeChat order makes QrImage visible, and that its image decodes back to exactly the target string.